These switch schema classes (the call pickup group, its members, and the data-sync comparison table) still answer to the older IClsDatabaseSchema contract alongside Unique.Utilities.IClsDataDefinition. That contract is being retired so that every table definition is described through IClsDataDefinition only. While these classes still name it, that cleanup cannot finish.

These classes should answer only to IClsDataDefinition. Their meta properties, ad-hoc report visibility and descriptions must stay exactly as they are today, so reporting and action-class tagging do not change.

In this file, each schema class's GetMetaProperties is declared to implement two interface members at once: IClsDatabaseSchema.GetMetaProperties and Unique.Utilities.IClsDataDefinition.GetMetaProperties. VisibleToUser and Description are bound only to IClsDatabaseSchema. The bodies are simple. GetMetaProperties builds a new MetaSchemaProperties and adds EN_Switch.ActionClassSwitch as the only action class. CallPickUpGroupMember and the data-sync class return False from VisibleToUser, and the group table carries a comment saying it is listed for ad-hoc reports. Description returns fixed text.

The problem is that two overlapping contracts describe the same table definition. The codebase is moving to the single IClsDataDefinition. Other definition classes are changing the same way: their TableName binds to IClsDataDefinition.TableOrViewName, DBFields to DataFields, and GetMetaProperties to IClsDataDefinition, while the IClsDataDefinitionChild bindings go away. As long as these switch classes name IClsDatabaseSchema members, that interface cannot be removed. So I am dropping every IClsDatabaseSchema reference here. GetMetaProperties keeps only its IClsDataDefinition binding.

I could delete VisibleToUser and Description, since nothing on IClsDataDefinition requires them. I would rather keep them as ordinary public read-only properties with the same bodies. Their values encode real decisions about what appears in ad-hoc reports, and code that reads them through the concrete class should keep working. Another option is to keep IClsDatabaseSchema as a thin interface that inherits from IClsDataDefinition, just to carry these two members. That would only postpone the retirement and leave two places to maintain. The intercom member class and the WorkFlow definitions also turn VisibleToUser and Description into plain properties, so doing the same here keeps things consistent.

The main risk is any caller that casts a schema object to IClsDatabaseSchema, or searches for it by reflection, to read VisibleToUser or Description. Once nothing implements those members, such a caller will either fail to compile or stop finding these tables. I still need to check how the ad-hoc report listing decides what to show. If it uses the interface, it needs a new way to read visibility, or the group table could quietly drop out of reports. The class-level Implements statements also need a look. If a class still declares Implements IClsDatabaseSchema while its members no longer map to it, the build breaks, so those declarations probably have to go at the same time.

Beyond this file, the same cleanup continues. The intercom group member schema changes in the same way. CellPhoneMain and the three WorkFlow definitions move their TableName, DBFields and GetMetaProperties onto IClsDataDefinition. Any remaining IClsDatabaseSchema or IClsDataDefinitionChild implementers need the same treatment before those interfaces can be deleted. The #Region caption in CellPhoneMain still mentions IClsDatabaseSchema and could be reworded.

A test should confirm that each of these classes can be assigned to Unique.Utilities.IClsDataDefinition. It should check that calling GetMetaProperties through that interface returns a properties object whose ActionClass holds EN_Switch.ActionClassSwitch. It should check that VisibleToUser is still False for the member and data-sync classes and unchanged for the group class. It should also check that each Description string reads exactly as before. A build-level check that no type still refers to IClsDatabaseSchema would catch any straggler.